The player's UI prefab has a gameplay canvas with no shop canvas under it, and its prompt canvas is an empty shell with no basic prompt or pet slot picker behind its fields. Shops can't open in the start's prefabs. Each shop test has to patch these pieces in by hand. The prefab should carry working shop and prompt canvases itself.

Right now the player-based UI prefab sets the gameplay canvas's gameCanvas and telephoneCanvas, and nothing else. Its shopCanvas field stays empty. The promptCanvas is a bare ChildCanvas<UIPlayerBasedPromptCanvas> with no basic prompt or pet slot picker wired in. ShopTests works around this with a ShopUi helper. The helper takes the Player-Based-UI prefab and builds the prompt, the picker, a Shop-Canvas with prop shop and pet adoption canvases, and their button prefabs as resources. Any other caller still gets the half-empty UI.

I'm moving that construction into the prefab itself, the way GameCanvas and MissionCanvas already do. The gameplay canvas gets shopCanvas from a new ShopCanvas builder. That builder fills all six shop canvases (clothes, vehicles, dye, vehicle customize, pet adoption, prop shop), not only the two the tests used. promptCanvas gets a builder too, in place of the bare ChildCanvas. The child names and resource paths should stay close to what the tests looked up, so the shop code finds them. Once that's done, the ShopUi helper and its call in ShopTests can go. The tests should then pass on the plain prefab: prop purchase, pet adoption with the slot picker, and the basic prompt showing its buttons.